The player's menu, loading and game scenes are built by methods that compile away without warning when their scene file is left out of the build, so a scene can come up empty. Missing scene code should now fail the build. The game scene's progression also needs the real input manager.

Right now `MenuCanvas`, `LoadingCanvas` and `GameObjects` are `static partial void` methods. They are declared next to the `Engine.RegisterScene` calls, and a comment there explains that the player's .csproj holds a file out while the game classes it uses are missing. That was fine as a stopgap. But a partial method with no body is dropped together with its call sites, so if a scene file goes missing again the scene silently builds nothing. I'll turn all three into ordinary `private static` methods and remove the partial declarations and that comment. An absent implementation then becomes a compile error. I still need to check that the .csproj no longer excludes those files and that they all belong to the same partial class.

While editing `GameObjects`, I also need to fix how progression gets its `_inputManager`. It currently looks for a `GGJ.InputManager` among the canvas's children. The input controller is probably one of the global managers from `Globals`, not a child of the canvas, so that lookup likely returns null. I'll fetch it with `GameObject.Find("InputManager")` instead. I need to confirm that object really has that name, because if `Find` returns null, the `GetComponent` call throws. A test should build each registered scene and assert that it creates objects, and that progression's `_inputManager` is non-null.